In the mixer tests, the helper that clicks a menu item and answers the name prompt loops forever if the prompt never appears. A broken menu item then hangs the whole test run instead of failing. The helper should give up after a bounded wait and fail, saying which box didn't open.

ClickAndAnswer in MixerTests posts Item.PerformClick to Main with BeginInvoke. It then polls every 0.2 seconds, through Ui, for a visible open form whose Text equals Title. The loop has no exit except finding that form. If the click does nothing, or an error message opens in place of the prompt, the test sits there forever. Nothing reports which step went wrong.

I'll set a deadline of Now plus 20 seconds before the loop. Each time round, before waiting, I'll assert that Now is still before the deadline, with the message Title & " didn't open". That way a hang becomes an ordinary test failure that names the prompt. I'm using Assert.True rather than timing out silently and returning, because returning would let the test go on typing into a form that is Nothing. The file-dialog ClickAndAnswer in PlaylistTests has the same unbounded wait on Form.Visible, so it gets the same 20-second guard, reporting Dialog.Title. Twenty seconds is generous for a slow UI thread but still ends a stuck run. Any other polling loops in the tests probably need the same look.